The startup method of NewIconHandle carries scaffolding that does nothing. The first-run check writes a ternary that returns true or false, then stores the constant 3 in a throwaway local variable before saving it. The experience, total-experience and gold loaders each declare a local that is set to zero, overwritten, and then copied once into the target field. This makes a busy method harder to read than it should be. Tidy this code so the intent is obvious. Behaviour must not change: first-run detection, the saved flag value, and the rebuilt numbers all stay the same.

Right now the method reads PlayerPrefs "story" and sets `story` through a conditional that yields false when the value equals 3 and true otherwise. If it is a first run, it shows `story1`, clears the flag, and writes back `storyI`, a local that always holds 3. After that it rebuilds three large numbers from int chunks stored in PlayerPrefs. `currentExp` and `sumExp` use four chunks each, and gold uses five, with the multipliers `mul2`, `mul3`, `mul4` and `mul5`. Each result goes into a local double that starts at 0, then gets copied into `level.currentExp`, `level.sumExp` or `touchGold.gold`.

Nothing is broken here. The code is just noisy. `(x == 3) ? false : true` is simply `x != 3`, and `storyI` only names a literal. The zero-initialised locals are never read except for that one assignment, so I can assign the expression directly to the field. I am keeping the per-chunk locals `cE1`, `sE1`, `g1` and the rest. They keep each PlayerPrefs key readable and line up with the worked-example comments, and putting every GetInt call inline in a single expression would make those lines hard to scan. I am also leaving the multiplier locals alone, since they are shared across all three rebuilds.

One thing to check is arithmetic type. The chunks are ints and the multipliers are doubles, so every product gets promoted to double. The sum was always computed as double before it went into the local, so assigning it directly changes nothing numerically. I should still confirm that `level.currentExp`, `level.sumExp` and `touchGold.gold` are typed wide enough. If any of them is narrower, the direct assignment either fails to compile where the old code did too, or behaves the same way, because the old code also assigned a double into that field. The missing-key case for "story" still returns 0, which is not equal to 3, so it is still treated as a first run, as the existing comment says.

A test should fix the behaviour in place. With "story" absent or set to any value other than 3, `story1` becomes active and "story" ends up as 3. With 3 already stored, `story1` is not activated. Given known chunk values, such as the 1234/5678/9/0 example, the three fields should come out at exactly the expected totals.